The layout item class behind the grid's hit-testing, painting, filter-row and header-drag code exposes several members whose names are unclear. One flag says whether an item lies in the scrollable or the frozen part of a row. Others hold an item's child items, the column set of a column-set header, a group-by-box header's group, and pressed/hot state. Anyone reading the callers has to guess what each one means. I want these members to have descriptive names that state their purpose, with no change at all to how the grid behaves.

The preview-row and child-item hit-test loops here follow the same pattern. It checks jnsc.bba, then computes a rectangle with a(item.GetBounds(), item.baq), then tests Contains(clientX, clientY). The second argument is a bool that tells a() whether the item sits in the scrollable region or the frozen one, so the client rectangle depends on it. When an item's rectangle contains the point, the code walks item.bah, which holds the item's child items, and returns the first visible child that contains the point. If no child does, it falls back to the parent. In the column-resize hit test, a ColumnSetHeader item is accepted only when jdsn.bbh.AllowSize is true, so bbh must be the item's column set.

Nothing here is broken. The problem is that names like baq, bah and bbh say nothing, and the same members are used in painting, the filter row, cell editing and header dragging. That makes each of those places harder to check. I'm renaming them to Scrollable, ChildItems and ColumnSet. In the drag code, bap becomes Group and ban becomes Pressed. bam is the paired state flag that drag-image code clears next to ban, and it gets a fitting name in the same pass.

I considered adding readable properties that simply forward to the old members and leaving callers alone. That would leave two names for the same thing and keep the confusion alive. A straight rename with every caller updated keeps a single name per concept. The compiler will flag any call site I miss. What it won't flag is access by string, such as reflection, designer serialization or data binding. Whether anything touches these members that way still needs a look. I'm leaving bba and the list field avy alone in this pass. I don't want to guess at their meaning while I'm here.

Every use has to move together. In this file that means the preview-row and child-item hit test, the second loop over jcnc.avy, the column and column-set header resize test, and the card expand-box test. Elsewhere it means the filter-row drop-down bounds, the cell-editor rectangle and its `bw() != 0 && Scrollable` adjustment, the many paint routines, and the header drag and resize code that reads ColumnSet.Width, ColumnSet.AllowDrag and Group.AllowRemove. The rename must not reorder conditions or change which argument reaches a().

Tests should pin down that behaviour is unchanged. A point inside a child item returns the child. A point inside the parent but outside every child returns the parent. A ColumnSetHeader is a resize target only when its column set allows sizing. Bounds for frozen and scrollable items come out the same as before, in both left-to-right and right-to-left layouts.